When EasySense runs as a viewer of another computer's shared logger, the main window does not behave as it should. It still tries to open a logger of its own. Switching to timing mode can be refused by the usual suitability check. Under Mono, invalidating the centre panel leaves a mode's graph unrepainted. The viewer should show and follow the sharer's channels and mode, and it should redraw correctly.

At present, the channel setup calls m_if.Open() unconditionally. A viewer has no local logger, so that call either fails or, worse, opens a real interface that then competes with the data arriving from the sharer. I want a viewer to take the no-sensor branch straight away, since its channel details come over the link. I check SSClient.Started first so that Open is never attempted on a viewer. ChangeToTiming also runs TestIfModeSuitable, which judges the local logger. For a viewer the sharer has already chosen the mode, so that check should be skipped while SSClient.Started is set. The similar dummy-read sites in other files get the same guard.

CentrePanelInvalidate(true) depends on Invalidate cascading. On Mono it reaches only the content panel's direct children, so a graph sitting inside a mode's panel stays stale. I recurse through the controls myself, which keeps Windows behaviour unchanged apart from some redundant invalidation. A test should drive a viewer against a fake sharer and check three things: no local open happens, timing mode is followed, and the graph repaints.